Printing a report can leave the spreadsheet control in the "NotCheck" state and leave the global print flag set. This happens when printing fails or when it exits early. Later edits and validation then misbehave. After any print attempt, both the spreadsheet's original marker and the print flag should be put back.

In cmdPrint_Click, WinSettings.isActionPrint is set to true at the start of the try block. Partway through, the current AccessibleDefaultActionDescription of winFpSpread is saved into a local acc and then overwritten with "NotCheck", so the recalculation does not trigger the check logic. The catch block clears isActionPrint, but nothing restores the spreadsheet's marker on that path. A normal return or an early exit probably leaves one or both of them stale as well. I still need to look at what the rest of the method does on each path.

I'll move the capture of acc above the try, so it is in scope for a finally block and always holds the pre-print value. The finally block writes acc back to the spreadsheet and sets isActionPrint to false. That covers success, early return, and exceptions, and it is simpler than adding a reset at every exit. The catch can keep its own reset; doing it twice is harmless. A test should make printing throw, or return early, and then confirm the marker equals its earlier value and isActionPrint is false.